In the isolated foundation subcomponent field setup, the volume field definition sits in a local named `pField1`. That name says nothing about what the object is. The block that builds it is long: it links the multiply calculation back to the definition, sets UI flags and units, ties it to the component count, adds the volume validator and registers it under `Fields.kBbiIsolatedFoundationSubcomponent_Volume`. A generic numbered name makes this block hard to read and easy to confuse with the neighbouring `pField`. Other field-setup code is moving to descriptive names such as `fieldVolume` and `fieldLength`. This method should match that, with no change in behaviour.

Today the method creates a `BrxFieldDefinitionDataDouble` called `pField1` right after the element-count field, which is held in `pField`, is registered. If `pCalcDataNew` is not null, its `ParentFieldDefinitionData` is pointed back at `pField1`. The method then sets the name "FieldVolume", the group `pGroupSession`, UiIndex 4, the data index from `EFields.kVolume`, the editable, overridable and read-only flags, volume units, the calculation data, a `ComponentCountIndex` of 1, the not-set display string and the volume validator. Finally it registers the object under the isolated foundation volume key.

Nothing is broken here. The problem is the name. `pField1` differs from `pField` by one character, and the nearby comments talk about "the count field registered above". A reader has to work out from context which local is which, and a slip between the two would compile cleanly while silently misconfiguring a different definition. Other setup files are being renamed to the same pattern, naming the local after the field's "FieldXxx" name string. So I'll use `fieldVolume`.

I want a pure rename of every use of `pField1` within this scope. That covers the back-link from `pCalcDataNew`, each property assignment, the validator add and the `addFieldDefinition` call. Everything else stays exactly as it is: the null check on `pCalcDataNew`, the order of assignments (the parent link still comes first) and every value. I'm not touching `pField` or the `pFieldType` that follows, so the change stays narrow. I do need to confirm that `fieldVolume` isn't already declared elsewhere in the same method, because that would cause a conflict. I also need to check that no later code in the method still refers to `pField1`.

There is no new behaviour to test. What should hold is that the definition registered under `Fields.kBbiIsolatedFoundationSubcomponent_Volume` is still the same object that `pCalcDataNew.ParentFieldDefinitionData` points to, and that its UiIndex, DataIndex, units, ComponentCountIndex and validator are unchanged. If an existing test loads the field manager and checks the isolated foundation fields, it should pass unchanged. Beyond that, a successful build is the main check.